The tutorial stops once the hider part ends: the loading screen shows but the seeker part never starts. Finishing the seeker part also leaves the player stuck in the match. The seeker part should follow in the same match, and finishing it should return the player to the hall, where the tutorial is marked done and moves on to the egg.

Right now the case that ends the hider part only turns on m_NewGuideLoading, and nothing moves the step on. The tagger-end case, probably TaggerEnd, only resets the EasyTouch canvas order. So the guide has no path into TaggerChangePersonView and no path out of the match. I'll queue SetGuideStep(TaggerChangePersonView) through Loom.QueueOnMainThread with the 1.0f delay. That way the loading screen gets a moment on screen, and I avoid calling SetGuideStep again from inside its own switch. The seeker part runs in the same match, so no scene load is needed there.

At the tagger end I call ResetUIs, hide HNGameManager.GetInstance.gamePlayUI_HT and load "GameHall". The HUD lives on the persistent manager and would otherwise stay visible in the lobby with the tutorial's highlights on it. The step has to stay TaggerEnd when the hall loads. CreateOrJoinRoom.Start checks for that value, then sets the PlayerPrefs key, hides the loading screen and moves on to GuideNiuDan. A test should check two things. First, that TaggerChangePersonView follows about a second after the hider part ends. Second, that finishing the seeker part loads GameHall with the HUD hidden, the key set and the step at GuideNiuDan.